The card-code arithmetic still writes the ranks-per-suit count as a bare 9, while other parts of the calculator use named deck-size constants on Card. Replace the bare 9s with the shared deck constants so the code is easier to read and keeps one source of truth.

In this loop, the search for a free position i decodes each card code. For template codes 36–39 it checks the suit, as (Permutation[i] - Permutation[i] % 9) / 9 compared with OneceUseTemplate[index] - 36. For template codes 40–48 it checks the rank, as Permutation[i] % 9 compared with OneceUseTemplate[index] - 40. The 9 is the number of ranks per suit, the same suit * 9 + rank encoding used where cards are printed and where hexes are filled. Those places are switching to Card.TraditionalCountOfRanks and Card.TraditionalCountOfSuits, so I make the same swap here for consistency.

I only change the divisor and modulus. The offsets 36, 39, 40 and 48 stay literal for now. They encode the template's own numbering and would need separate constants, so changing them is a larger task.

Behaviour should stay identical as long as TraditionalCountOfRanks is 9. A test should feed suit and rank templates through this matcher and check that it picks the same indices as before.